The routine that decides whether the player holds enough enhancement material for the selected accessory is hard to read. Its locals have generic names (`num`, `list`, `list2`), so a reader has to trace each loop to tell which list holds the accessory's required spray ids and which holds the spray ids the player has. The goal is for the purpose of each value to be clear from its name. The enhancement check must behave exactly as it does now, for both special and normal materials.

The method has two paths. If `SelectedMaterialIsSpecial` is set, it counts the entries in `MaterialData` whose `SprayId` equals `SelectedMaterialId`. If the count is at least 1, it sets `IsEnoughEnhanceMaterial` to true and returns. Otherwise the flag keeps its previous value. On the normal path it builds a list of the accessory's non-zero `EnhanceSpray` ids, 1 through 3. It then builds a list of distinct non-special spray ids the player holds, plus `list3` with the first index of each. It counts the pairs where a held id equals a required id and sets the flag when that count equals the number of required ids. The logic is fine. The problem is that `num`, `list` and `list2` say nothing about what they hold, so the comparison `list2[k] == list[m]` is easy to misread.

I am only renaming: `num` becomes `heldCount`, `list` becomes `requiredSprayIds`, and `list2` becomes `heldSprayIds`. Every condition, bound and assignment stays as it is, and so do the existing comments. I could restructure the counting as well, for example with a set lookup or by also deduplicating the required ids. That would change behaviour in edge cases, such as an accessory that lists the same spray id twice. That case counts only once on the held side today, but that one held id matches both required entries, so it can currently pass. Keeping this to a pure rename means behaviour cannot drift. I am leaving `list3` alone for now. Its comment already explains it, and nothing in the method reads it afterwards. Whether to rename or drop it can be decided separately.

All these names are locals, so no other code needs to change. I still need to check that the new names do not collide with fields or properties of the enclosing class.

A test should confirm the results are unchanged. On the normal path it should cover: no required materials, which passes because both counts are 0; zero slots being skipped; several stacks of one held id counting once; special materials being ignored; and a missing required id failing. On the special path it should cover a held match setting the flag to true, and no match leaving the flag at whatever it was before.